Several URL builders in the IPC class store their result in a throwaway local (such as `acc` or `link`) and then copy it into the output variable. This adds noise with no benefit. I want the result assigned directly so the code reads more plainly, with identical URLs produced.

In the IPC helpers, the hub URL is built as "https://" + hub + "." + hubDomain and parked in `acc` before landing in `hubUrl`. The two lineage link builders do the same with `link`, appending "/g/data/" plus the Base64-encoded lineage to `openUrl`, one of them with a trailing "/". Each intermediate is used exactly once, immediately after it is set. The same pattern sits in sibling classes, for example the JavaScript execution result and the tooltip image conversions, so it makes sense to tidy these all together.

Assigning the concatenation straight to the out or ref variable changes nothing observable. `openUrl` is read on the right-hand side before it is overwritten, so self-assignment is fine. The try/catch and `return true` stay as they are. An exception mid-expression still leaves the output unassigned by this statement, exactly as before. A test should check that the exact strings are unchanged, including the trailing slash in the second lineage variant.